In the segment and ground class editing grid, the code that refreshes the value cell after a row's read-only state changes keeps the value column's index in a local variable called `val`. The name says nothing about what it holds. It should read clearly for maintainers, and behavior must not change.

Here, in dgvSegmentClasses, the code invalidates the edited cell and then calls SetDataGridViewCellReadOnly on the row's "dgvSegmentclassValueColumn" cell, passing isVisible. It then looks up the index of dgvSegmentclassValueColumn with Columns.IndexOf and invalidates that cell so it repaints. The index sits in `val`. In a grid that also deals with class values, that name is easy to misread as a cell value rather than a column position. I'm renaming it to valueColumnIndex. This matches the other generic locals being renamed elsewhere, such as num becoming hour or matchingRowCount.

I'm only renaming the variable. I'm not rewriting the lookup, for example by using the column's own Index property, because that would change how the index is found, and this work is meant to be behavior-neutral. The variable is local to this block, so nothing else has to change. No new test is needed. Existing behavior, where the value cell is repainted after its read-only state toggles, should still hold.